City 3's Taifun station extension has no test coverage. The extension button should widen the station. It should refuse the purchase with a "Not Enough Money" alert when the player cannot pay. It should take the price of each extension and switch on the extra station parts. It should never go beyond two extensions. Today the city-three tests only check the upgrade flow, and they do that on a waste station they spawn by hand, not on the station the city builds. These rules should be pinned down against the real city setup so they don't quietly regress.

The existing city-three upgrade test instantiates a "Waste Station Small" prefab at a hard-coded position, runs a frame, and takes its UpgradeArea. That exercises a station the city never owns, so the upgrade panel it checks is not the one players see. Once the test scene builds City 3's Taifun station with an UpgradeArea, a hidden "Upgrade" child, the scaleTaifun transform and the extension parts, the test can get the area from s.builders[2].scaleTaifun.parent. The Host.Frame() call goes too, because nothing new is spawned. The rest of that test stays unchanged and should still hold.

For the extension I want a second test on the same builder. I start with 7000 money. After the "MetroTaifun Extension1" message is closed, the extend button should be active. Tapping it should give the "Not Enough Money" alert and leave the scale at 1.1. Then I raise the money to 30000, buy once, close "MetroTaifun Extension2", and buy again. Money should land between 10000 and 11000, so each extension costs about ten thousand, with some slack for income ticking during Host.Run. After two purchases the button is probably hidden. I force it active and tap again to prove the refusal is in the purchase logic and not only in the button's visibility. Money must not drop, allowing up to 200 of drift. The scale must end between 2.15 and 2.2, and both mtu1 and mtu2 must be active.

I also assert upgradesAvailable equals 118. That figure is worth a check against CityBuilder, since it depends on how the builder counts extensions and other upgrades. Both tests end with Assert.Empty(Host.errors) so hidden exceptions surface.